When a user points the launcher at an existing game folder, whether that build is accepted depends on the launcher environment stored in the installed app info. It should not. This launcher should accept only pre or prod game builds, whatever that stored value says. The environment names also need to follow the LauncherEnv enum's current member names.

Right now `LocateGamePathProcessor` reads `AppRuntime.Preference.InstalledAppInfo.LauncherEnv` and looks it up in `rules`. It then checks whether the located game's `AppEnv`, lowercased, is in that list. The trouble is that the stored value decides what counts as valid. The lookup probably runs while the install info is still being set up for this location. A stale or dev value there would let a dev or week build through, or refuse a real prod build. I will fix the environment to `LauncherEnv.Prod`, so only "pre" and "prod" pass.

I considered removing the `rules` dictionary entirely. I am keeping it, because the dev and beta lists stay useful if a non-prod launcher build comes back. Its keys move to the renamed members `DEV` and `Beta`, and any other code that still uses `DevTest` or `WeekTest` needs checking too. A test should show that a located folder with AppEnv "PROD" or "pre" passes, and "beta" or "dev" fails. It should also show that the outcome stays the same whatever the stored installed-app env is.